The generated stage scenes leave out several things the real game has, so parts of play cannot be reached or checked. The background layers are empty, no stars are ever dropped ahead of the player, and no segment has enough magnets in a row to start the magnet fever. Retry and home from a stage should show an interstitial every time, as Home does, and reload only once the ad has closed. Today the ad almost never appears, because each reloaded stage starts its count over. The stage scenes should behave like the game in these respects so tests can cover them.

Today the stage builder gives the AdMobManager a denominator of 3, meaning an interstitial on every third ask. That would work if one manager lived for the whole session. Here, though, a retry or a home reloads the scene, and every stage scene builds a new manager, so the count probably starts over each time and rarely or never reaches three. The Home scene's manager is set up without a denominator and shows an ad on every ask. Since every stage gets a new manager anyway, the simplest way to match Home is to drop the setting and take the default. Keeping a count across scenes would mean shared state that the game itself does not seem to rely on. The test should pin down the order of events: after tapping RetryButton, the log should show one "AdMob interstitial shown" and still only one "[scene] Stage_VR_2". After about a second and a half the second scene load should appear. BoostRetryButton should bring a second interstitial.

The StageInstantiator and its editor variant currently get empty arrays for skyObjectParts, backBuildingParts, middleBackBuildingParts and buildingParts. Any code that scrolls the background therefore has nothing to place. I want a small helper that builds three templates per layer, named after the layer with 1 to 3 appended. Each template gets a BackParts with a width: 60 for the sky, 50 for back buildings, 45 for the middle layer and 40 for buildings. Three parts laid end to end should reach from ahead of the camera back past it. The widths are my guesses at plausible spacing and are not read from any art. Both the play path and the editor path share the same fields array, so one change covers both.

Star drops need a CreateStarParts object whose star field holds a template. I already have Item, which builds a star with its trail and its per-kind component. Reusing it under a StarParts prefab avoids a second, diverging star builder. For that to work, Item has to return the object it makes instead of void. Existing callers ignore the return value, so nothing else changes for them.

Magnet fever is the fourth gap. MagnetSwitch probably raises a level per magnet and starts fever at its top level, which the test takes to be the fifth magnet. No segment has more than one magnet today. I'll add a row of five to the segment that holds diamondEX, at x 65 to 85, past the diamond at 55. Each magnet is renamed magnet1 to magnet5 after Item creates it. Item chooses the magnet's behaviour from the name it is given, so renaming afterwards keeps that behaviour and lets a test touch each one by its own name. The single magnet in the other segment stays as it is.

One edge case is that Touch finds objects by name, so the row must not clash with the existing "magnet". The numbered names avoid that. Another is that the star template sits in a prefab and not in the scene, so it should not be collectable at the origin. That assumption still needs a check against how CreatePrefab parents things.

The fever test should check that four magnets leave fever off and the fifth turns it on. It should check that FeverStar and MagnetFever are shown and that star state is on. The player should move roughly 55 to 61 units in one second. After the fever time from CommonData has passed, fever should be off and both effects hidden.